In the BOLD lookup, a new search or taxonomy request cancels the previous one, but the earlier download can still run or finish afterwards. When that happens, results from an old request can land after a newer one has started and overwrite the local data or status. WebClient instances are never unsubscribed or disposed after they complete, so they build up over repeated lookups. Once a request has been cancelled, it should have no effect on current results, and finished clients should be released. The GBIF lookup has the same problem and should be fixed the same way.

Right now each request builds a Task that calls DownLoadDataFromBOLD with the URL and starts it. CancelCurrentTask only calls webClient.CancelAsync on whatever client is stored in the field, then sets status.CurrentStep to Steps.Finished. Nothing stops a queued task from starting its download after the cancel. The cancel and the task can also interleave: the task may replace webClient just after CancelAsync was called on the old one. So a stale request can still complete. When it does, the code in DownLoadStringCompleted that clears _LocalData and reads the result will run for a search that has already been superseded.

I plan to add a generation counter guarded by a private lock object. When a task is created it captures the current generation. Inside the lock, it runs the download only if the generation has not changed. CancelCurrentTask bumps the generation and calls CancelAsync under the same lock, so a cancel and the start of a download can no longer overlap. I prefer this over a CancellationToken because it needs no new plumbing through DownLoadDataFromBOLD, and the capture-and-compare check is cheap. In DownLoadStringCompleted I also unhook the handler from the sender and dispose it. That stops WebClient instances from piling up.

One thing to confirm is that nothing reads the sender after it has been disposed in the completion handler. The GBIF class gets the identical treatment. There I also reset status.Canceled in the taxonomy-info path. A test should start one request, start a second right away, and check that only the second result fills the local data. It should also check that repeated lookups leave no completed clients still subscribed.